The import progress view misreports how a run ended. When file processing fails or is cancelled, the progress bar still jumps to 100% and the step reads "Finished". Failures are reported to the user only by subclasses that handle it themselves. When content synchronization fails, or is cancelled after it succeeds, the view model stays busy indefinitely. Every import should show failure or cancellation honestly, keep the progress where it stopped, report file-processing errors to the user in one place, and always leave the busy state.

Right now FileProcessor_RunWorkerCompleted in Progress_ViewModel sets CurrentStep to "Finished" and CurrentRow to TotalRows without looking at e.Error or e.Cancelled. Its own comment admits that a failed or cancelled run shows as finished. The STS subclass works around this by calling the base method and then overwriting CurrentStep with "Cancelled" or "Import failed", but CurrentRow has already been snapped to the total. That explains why the cancel test expects 20 rather than the row the run actually stopped at.

There is also a second problem. The constructor treats the view model as busy from the start, and only the file processor's completion handler clears CurrentlyProcessing. In contentSync_RunWorkerCompleted the error branch and the cancel check both return without starting the processor, so that handler never runs and IsSynchronizing and CurrentlyProcessing stay true forever.

I'll move the outcome handling into the base method. On an error it sets a failure step, alerts through ErrorReportRequest.AlertUser with logName, and leaves CurrentRow alone. On a cancel it sets "Cancelled". Only a clean run sets "Finished" and CurrentRow = TotalRows, and CurrentlyProcessing is cleared in every case. I considered keeping the STS-style override pattern for each subclass, but that repeats the logic and still can't undo the row snap, so the base class is the right place.

The STS override then shrinks to raising CloseRequest on error, which avoids a second alert. Other subclasses that override this method probably need a check for the same duplication. In the sync handler, both the error path and the cancel path reset IsSynchronizing and CurrentlyProcessing. Both doc comments need updating.

Tests should pin down several things. A cancel should keep CurrentRow at its last value, so the existing test expects 8 instead of 20. The step should read "Cancelled", and CurrentlyProcessing should be false. An error should produce the failure step and a single alert. A sync failure or a cancelled sync should clear the busy flags.